The screen-capture routine in the custom control library gives back wrong image data when the capture width's bytes per row are not a multiple of four, because the computed image size is too small. It also releases the source device context through a wrongly declared native call. Captures should come out correct at any width, and the device context should be released properly.

The capture code fills in a bitmap info header and sets biSizeImage from height times width times bit count divided by eight. A DIB section pads every row to a 4-byte boundary, so whenever the row's byte count is not a multiple of four this number is smaller than what the section really holds. The existing comment already admits this. Anything that sizes a copy from nDibImageSize probably loses the tail of the image or skews rows. I'll use the standard stride formula instead, ((width × bitCount + 31) / 32) × 4, and multiply by height. That matches the DIB layout for every bit depth, not only 24 or 32 bpp. Code further down that walks the returned array by row still needs a look, in case it assumes unpadded rows.

Cleanup calls ReleaseDC with only the DC. The coredll declaration is missing the window handle and returns void, while the native function takes hWnd and hDC and returns int. I'll correct the signature and pass hReal, the window the DC was probably obtained from. A test should capture an odd width, such as one whose row bytes are not a multiple of four, and check the buffer length and pixel alignment against a known pattern.